ModelCard can only work with the camel card today: it looks up the "Model_info" object and insists on a zCamelCard component on it. A build or a run that puts a different model card there cannot load the main menu or any model. Some card scripts also call set_bone without a lever axis, and call credit_add or credit_start with argument names that ModelCard does not accept. ModelCard should work with whatever card component sits on "Model_info", while the camel menu (title, model options, credits) still fills in as it does now.

Right now ModelCard keeps a static `card` of type zCamelCard. In load_main_menu_information it calls GetComponent<zCamelCard>() on "Model_info" and then calls get_main_menu_info on it directly. It does the same in load_model_card_information, with load_model_default_info(model_id), and in the animations path, with load_animations_skins_backgrounds_and_labels(model_id). That type reference is the main thing that ties ModelCard to the camel, besides the camel-specific iap_full_version string. The card scripts fill in ModelCard's static fields through calls such as set_bone and credit_add, so ModelCard only needs some object that responds to those three entry points.

An interface or a shared base class shared by the cards would also do the job, but every card class would have to change to implement it. I would rather keep `card` as the GameObject and send the three calls with SendMessage by name. Then any component on "Model_info" that has methods with those names will receive them. In Unity, SendMessage runs synchronously, so the static fields the card sets, such as skin_option_1_label_name, animation_name and model_name, are in place when the next line reads them. That matters, because load_model_card_information reads the skin labels right after the call, and the showcase sales copy uses animation_name.Length straight away. I pass model_id as the single SendMessage argument, so each card's method has to take one int or no parameters. A card that lacks one of these methods will probably produce a "no receiver" error rather than a compile error. That is weaker checking, and it is worth keeping in mind.

Some card scripts probably call set_bone with five arguments and leave the lever out. I give lever_axis a default of -1 so those calls compile. I still need to check how body_part_lever_axis values of -1 are handled where levers are applied, so that "no lever" does not end up indexing an axis.

credit_add and credit_start have parameter names that do not match how the cards call them, probably with named arguments. I rename them: credit_start takes floats_per_credit_page, and credit_add takes type, artist, cg_trader, panning_x, panning_y and img_path. The behaviour stays the same. If type is not "x", the label reads "<type>\n\nCreated by: <artist>\n\n Please Consult <artist> for commercial use."; otherwise it is just the artist. The link goes into credit_link. The image size comes from the two floats, and the sprite is loaded from img_path. The names panning_x and panning_y read oddly for what is really a width and a height, but they have to match the callers. credit_start still sizes credit_link from its argument and credit_used from number_of_customizable_credit_elements_total.

Other things to check: every card class needs public or private instance methods named exactly get_main_menu_info, load_model_default_info(int) and load_animations_skins_backgrounds_and_labels(int). Nothing else should still treat ModelCard.card as a zCamelCard. The scene setup that puts the card component on "Model_info" should be able to choose the card type at run time.

A test should open the main menu with the default camel card and check what comes out: the app title "Camel Mannequin", the description "Adjustable 3D Camels for Artists", "Choose a Camel!", a model option "Dromedary Camel", and a credit label that contains "Bactrian Camel\n\nCreated by: 4Toon Studios". That proves the card ran through SendMessage and that credit_add formatted the text correctly. Load buttons should be non-interactable on a fresh start, and the title label should appear only once.